On the test server, blessing another couple with red envelopes costs nothing: three envelopes sent from the send screen are simply counted for the couple, and the screen closes on a success box. The real game charges M coins for each envelope. Test roles never hold M coins because payments are never paid. The blessing should therefore be refused with the ordinary "not enough cash" tip, and the couple should get no envelopes. The send screen should show a total cost that matches the per-envelope value the server sets. Without this, the test covers a path that real play never takes.

The current test, RedEnvelopesBlessedToACouple, opens ui_sendredenvelope with the couple's pair, types 3 into m_input, and clicks send and then the confirmation box's yes. It then polls the groom with GetCoupleRedEnvelopeGiftInfo for up to 60 units of RunUntil until m_nRedEnvelopeCount reaches 3. After that it clicks OK on the box and waits for the screen to close. The server side accepts the blessing without charging anything. That is wrong for a feature sold in M coins, and it hides the refusal path the client has to handle.

The server now charges per envelope, and this test has to describe what a role without M coins sees. The client has to show the right price first. I assert that SystemManager.SysMgr.m_nRedEnvelopeValue equals the value the server uses, and that m_totalMoney reads three times that value before confirming. This probably matters because the client likely gets the value from the system settings the server sends, so a mismatch there would show a wrong total.

After yes, I wait for a TipsBoxControl that is active and whose m_TipsLabel holds the SystemTips content for "Mall_Bill_Cash_Not_Enough". I look the box up again inside the wait rather than reusing the confirmation box reference. The same control is probably reused, but finding it fresh avoids depending on that. Then I ask the groom's gift info once and expect a count of 0u. There is no need to poll for 3 any more, because the refusal tip arriving means the server has already answered.

On refusal the send screen probably stays open instead of closing on success. So after OK I also click OnClickCloseBtn, then keep the wait until ui_sendredenvelope is no longer showing. The test is renamed to say the envelopes are refused for want of M coins, and its summary is updated to match. In the same spirit, the divorce gift test checks that the sender's gold drops by the good's price and the partner receives the item. That way, both paid gifting paths check real charging rather than free delivery.